When a text box or group box on the user design board is saved, its "class" setting from the condition XML is lost. The saved node no longer reads "Plain". Saving a condition without editing it should keep the class value it was loaded with.

The design controls take their properties from an EventCondition when they are built. The text box copies RealControlName and DisplayType, and the group box copies DisplayType and then calls base.InitBaseProperty. Neither control copies Class_class into its own class_class field. WriteXmlNode then probably writes that empty or default field back over the <class> element, so a round trip changes the stored class. The fix is to set class_class from eventCondition.Class_class during initialisation in both controls. That keeps the field in step with what was loaded, the same way the other properties are set. I prefer this to special-casing the write path, because then the write path stays simple. Other design controls may have the same gap and still need a look.

The test builds one text box condition (DisplayType 3) and one group box condition (DisplayType 16), each with <class>Plain</class>. It calls WriteXmlNode on each control and asserts that both XML nodes still read "Plain". This checks the save path itself, not just the control field, so it catches the value being overwritten when the board saves.